In the grid viewer's cell validation for renaming a file, the local variable that holds the text the user has just typed is called `filenameold`. It actually holds the proposed new full path, not the current one. Because this code checks the old folder against the new folder and the old name against the new name, the wrong name makes it easy to misread which value is which, and risky to edit. The variable should be named for what it holds. The rename, validation and error behaviour must stay exactly as it is.

The validation handler reads `e.FormattedValue` into a string named `filenameold`. It then uses that string in several places. It rejects the edit if the value is blank. It takes the directory with `Path.GetDirectoryName` and compares it, ignoring case, against `fileOldFoldr`. It compares the file-name part, with case, against the name from `row.FileName`. If those names differ, it traces the change and calls `File.Move(row.FileName, filenameold)`. Every `PopCellError` call also passes this value. In all of these uses it is the user's new path, and the surrounding locals follow an old/new scheme: `fileOldFoldr`/`fileNewFoldr` and `fileOldName`/`fileNewName`. Calling the new value "old" breaks that scheme. A line like `File.Move(row.FileName, filenameold)` reads as moving a file onto itself.

The fix is to rename the local to `filenameNew` so it fits the neighbouring names. I could instead read `e.FormattedValue` inline at each use, but that means repeating the cast many times and hides the fact that it is one user-supplied value checked step by step. A clear local name is the smallest change that solves the readability problem. I am not touching the comparison flags, the error texts, or the early `return` after a successful move. This is purely a naming change.

Every reference in the block has to change together: the blank check, the directory extraction, the folder-mismatch error, `Path.GetFileName`, the trace, `File.Move`, and each `PopCellError`. I still need to look over the rest of the method for any later use of the old name. The compiler will flag any I miss, because the old identifier will no longer exist. The name `filenameNew` must also not clash with another local in the same scope, which the compiler will catch as well.

Since behaviour should not change, a test should confirm the existing outcomes still hold. A blank value is rejected with the blank-name message. A path in a different folder is rejected as a folder change. A name that differs only in case is still treated as a rename and passed to `File.Move`. A failed move cancels the edit and reports the exception message.